The standpipe data access code uses enum member names that don't match what the device DAL exposes. Date columns are tagged `DALDBType.DbDateTime`, and the StandpipeID filters in update and delete use `Operator.Equal`. Sibling DB classes each use their own spelling (`DATETIME`, `DATE_WITH_TIME`, `DATE`, `Date`), so the data layer no longer lines up with the library it calls.

Every date parameter should be passed as `DALDBType.DateTime`, and every equality filter should use `Operator.EQ`. Standpipe insert, update and delete should then build and behave as before against the current DAL, using the same conventions as the other inspection tables.

The standpipe class talks to the DAL in three ways. Two insert paths build a full parameter list. Two update paths build a parameter list plus a `DALWhereList` keyed on StandpipeID. A delete builds only the where list. Every date-bearing column (HydroTestDttm, FlowTestDttm, LastInsDttm, NextInsDttm, CreatedDttm, ModifiedDttm) carries an explicit `DALDBType.DbDateTime`. The three where clauses use `Operator.Equal`. Neither name is what the DAL offers now, which is `DALDBType.DateTime` and `Operator.EQ`. So the problem is naming drift, not logic: this file and its siblings each settled on a different spelling.

I'm keeping the fix to a rename of the type tag and the operator. The call shapes stay as they are. The nullable columns still pass the value, its IsNull flag and the type. CreatedDttm and ModifiedDttm still pass `DateTime.Now`, the type and a trailing 0. I'm leaving that 0 alone. It is probably a size or precision argument, and I don't want to change what ends up stored.

I could drop the explicit type and let the DAL infer it from the value. NextDueDttm and ValidCODttm in the master table are already added that way. But explicit typing is what most of these calls rely on, and inference on a null date is exactly where it would go wrong. Keeping the tag and just naming it correctly is the smaller, safer move.

Nothing about values or conditions changes in this file. Created and modified stamps still come from separate `DateTime.Now` reads in local device time, so they can still differ by a few ticks. The update paths still overwrite ModifiedDttm with the device clock and ignore whatever is on the object. The where clause still matches only the exact StandpipeID, so an update or delete with no matching row changes nothing. The update path that runs on the caller's `DALUtil` keeps doing that. I'm not touching which columns each method sends. The second update path sends no NextInsDttm, and that stays as it is.

The same rename has to happen across the other DB classes so the whole layer agrees on one spelling:
- The generator table moves from `DATETIME` and `DATE_WITH_TIME` to `DateTime`, and its created/modified stamps gain the same trailing 0.
- The sprinkler table moves from `DATE`.
- The master table moves from `Date`, and its comment needs updating to match.
- `InsMasterDB` becomes a partial class, probably so other pieces can extend it.

The generator comment that still says DATETIME and DATE_WITH_TIME needs a look after the rename. Columns that used to be tagged as a plain date may now keep a time portion, and that is worth checking where it matters. I'll also search the rest of the project for remaining uses of the old names.

For tests, the first bar is that the data layer compiles against the DAL. Beyond that:
- Inserting a standpipe with each date column set, and one with each date column null, should round-trip with the same values and nulls, time of day included.
- Updating one StandpipeID should change only that row and refresh its ModifiedDttm.
- Deleting a StandpipeID should remove only that row.
- Deleting or updating an ID that doesn't exist should leave the table unchanged.